The car controller script is hard to read because several names say the wrong thing or nothing at all. In the roll correction, the variable called the left/right difference actually holds the left-side suspension sum, and the one called front/back holds the right-side sum. Other names, such as the gravity vector, the push-force values and the slide-factor easing helper, give no hint of what they mean. There are also leftover no-op bits. I want the code to read the way it behaves, so future tuning is less error-prone. Car physics and logged output must stay exactly the same.

In the roll-correction block, two locals hold suspension-travel sums. `leftRightDiff` is FL + RL, which is the left side. `frontBackDiff` is FR + RR, which is the right side. Neither is a difference, and nothing front-to-back is involved. The comment above them already says they are the left and right sides. The absolute difference between them is compared against the cut-off, and `leftRightDiff < frontBackDiff` picks the lean direction. Anyone tuning this would reasonably misread which axis it corrects. I'll rename them `leftTravel` and `rightTravel`. The sums, the `Mathf.Abs` of their difference and the comparison stay exactly as they are, so which side gets pushed down does not change.

Other names simply carry no meaning. `nigel` is the sticky-mode gravity vector, so it becomes `stickyGravity`. `overjuice` and `overj`, in both suspension-push paths and in the degree-based variant, are a scalar force and the vector built from it, so they become `pushForce` and `push`. `flump` eases an actual value toward a target, so I'll call it `easeToward`. In `saveStartPos`, the local `parent` is really the car's own Rigidbody, so `spawnBody` fits better.

There is also some dead weight to clear. `saveStartPos` adds `new Vector3(0f, 0f, 0f)` to both the local position and the local Euler angles, which does nothing. The sticky branch declares `var stickyFactor = m_stickyFactor` and never uses it, because the vector is built from `m_stickyFactor` directly. `getSidewaysSlip` stores the result in `w` only to return it. Removing these changes nothing: the gravity is still the car's down axis times the factor, scaled by 9.8 on each axis, and still written to the global `Physics.gravity`.

All of this is behaviour-preserving, but I have to keep the logic untouched. The push-force clamps stay as they are: at most 50000, never below 0, and the `Mathf.Abs` stays where it was. The ground path still scales the excess by 100 and the air path by 1. Force application points stay unchanged: `lastHitPoint` on the ground, and the suspension position minus its up vector in the air. The `Debug.Log("ov " + ...)` message keeps its text; only the variable feeding it changes name. So anyone reading logs sees the same output.

The one change that can reach beyond this file is renaming `flump`, because it is public. I still need to search the project for other callers. That includes string-based references such as SendMessage, Invoke or UnityEvent bindings set up in the inspector, which the compiler would not catch. If anything calls it, that call site must be updated at the same time. I'd rather rename than keep the old name as a thin alias, because an alias would keep the meaningless name around indefinitely. The other renames are all locals, so they are safe to change within the file.

Tests should pin down that nothing moved numerically. For `easeToward`, when the target is at or above the actual value, the value rises by a tenth of the gap; the falling case should match whatever the existing branch does, which the comment describes as half the gap. Saving and then resetting the start pose should round-trip the same local position and rotation. Sticky mode should set gravity to minus `transform.up` times the factor times 9.8. For roll correction, a test should check that a car with more left travel than right triggers the same branch as before, and that the push force still caps at 50000.